The trailing-stop code for the long entries LE1–LE3 and the short entries SE1–SE3 writes its stop offset as `1*3*TickSize`. The conditions and `laststopprice` updates right next to it write the same three-tick offset as `3 * TickSize`. The leftover factor of one makes a reader stop and wonder whether a multiplier was meant to go there. Please make the stop offsets in both trailing blocks read plainly as three ticks, matching the surrounding checks. Stop prices and order behaviour must not change in any way.

There are two trailing-stop blocks. The first runs when a long position has an up bar that closes above the average entry price, or a short position has a down bar that closes below it. The second runs when the current bar reverses the previous one. Each block first checks that `laststopprice` sits below `Low[0] - 3 * TickSize` for longs, or above `High[0] + 3 * TickSize` for shorts, and then updates it. After that it calls `SetStopLoss` in price mode on the three named entries. The long stop goes at `Low[AutoTrailFilter]` or `Low[1]` minus `1*3*TickSize`, and the short stop mirrors it from `High[AutoTrailFilter]` or `High[1]`. The offset is always three ticks. The `1*` multiplies by one and changes nothing.

The issue is readability, not wrong behaviour. The same quantity appears in the guard, in `laststopprice`, and in the stop calls, but in two spellings. That invites the question of whether the leading 1 was a tuning knob someone forgot to wire up. Writing it as `3*TickSize` everywhere makes it plain that all of these lines use the same distance. I considered pulling the three-tick offset into a named constant or a strategy parameter, since the code clearly repeats it. That would change the strategy's surface and could become a user-visible input, which is more than this cleanup asks for. Any value that might show up in settings or saved templates deserves its own decision. So I only simplify the arithmetic.

Since `1*3*TickSize` and `3*TickSize` give the same double, no edge case changes the result. The evaluation order is the same, and multiplying by the integer 1 is exact. The `AutoTrailFilter` and `[1]` bar lookups stay as they are. So do the entry signal names, the `false` simulated-stop argument, and the long/short sign of the offset. Every call in both blocks needs the same treatment, three for longs and three for shorts in each, so no leftover `1*` form confuses the next reader. The guard conditions already use `3 * TickSize`, so they stay untouched apart from a spacing difference I leave alone.

Nothing outside these two blocks should depend on the literal form of the expression. Other places in the strategy may still write offsets as `1*n*TickSize`, and they probably deserve the same cleanup. I'll search the file for that pattern before deciding whether to widen the change. Within these blocks, nothing else needs to move.

For verification, a backtest over a fixed data range and instrument should give identical trades, fill prices, and stop prices before and after the edit. For a unit-level check, a long position in either block should set its stop exactly three ticks below the referenced low, and a short position exactly three ticks above the referenced high. That pins down that the cleanup kept the distance the same.